Scrolling the page content can crash the form. Pressing Up or Down near the top or bottom, or dragging the content past either end, pushes the scroll bar outside its range and throws. Hovering a mouse over the page without holding a button also scrolls it. Scrolling should stop cleanly at both ends, and the content should move only while it is being dragged.

Right now the key handler adds LargeChange to scPageContent.Value or subtracts it. control_MouseMove subtracts the pointer's vertical movement from it. None of these checks the bounds, and setting a ScrollBar Value below Minimum or above Maximum throws. MouseMove also runs whenever scPageContent is visible, whatever the button state. A pen only moves while it touches the screen, so that worked for pen input. With a mouse, plain hovering still shifts startY and scrolls the content. I'll make the drag path require e.Button != MouseButtons.None.

I'll send all three places through one helper that clamps the new value. Clamping only to Maximum isn't enough. A scroll bar can only be dragged to Maximum − LargeChange + 1, so the arrow keys should stop at that same point, not at Maximum. When the content is shorter than a page, that expression can drop below Minimum, so I take the larger of it and Minimum. Handling the edges in one spot also keeps the three callers from drifting apart.

Tests should cover pressing Down at the last page and Up at the top without an exception, dragging past either end, content shorter than one page, and mouse movement with no button pressed leaving Value unchanged. The separate change that sends an invoke through MainForm when the handle isn't created yet is probably unrelated to scrolling. I'll still check that it doesn't affect how these handlers get set up.